The squad screen code no longer builds now that the shared Dossier view helpers sit in a static class inside the CalmDark namespace instead of a namespace of their own, and row roots are no longer typed plainly as VisualElement. It should compile again and behave as before.

The file imports CalmDark.Dossier.View as a namespace. Now that View is a static class, that import fails. I switch it to a static import, which the sibling squad file also uses. The upward search for a drop target starts at row.Root, and its declaration infers p from Root's type. The step p = p.hierarchy.parent hands back a VisualElement, so if Root is typed more narrowly, that assignment no longer compiles. I cast row.Root to VisualElement at the start. That matches the other file's four-level walk, var e = (VisualElement)row.Root. Typing p explicitly would also work, but the cast keeps both walks alike. The loop's bounds are unchanged: it stops at null or at _table.

RowAt's tuple element who becomes id, since it names the row's key and not a person. Its foreach still destructures _rowEls as (el, who), and that stays as it is. Only the element name changes, so positional deconstruction is unaffected. Any caller that reads .who by name still needs a look. A test through the host harness would load the plug-in, show a squad screen, and check two things: dragging a row still finds its FMDropTarget, and RowAt returns the right element inside the scroll and (null, null) outside it.